Once a receipt is closed and a new one is started, the tax number box is cleared, and from then on the sale cannot be finished in the payment entry form. This happens both on the register and without it. Each later receipt should save and close normally with an empty tax number, just like the first, and no error box should appear. Cashiers often ring up several sales in a row without a tax number.

In the payment entry form, the three places that split the tax number into a 10-or-fewer-digit number and a longer identity number call the Visual Basic Replace function on the trimmed text to strip spaces. The code then reads .Length. The outer IIf tests for an empty box, but IIf evaluates all of its arguments, so the inner length check still runs when the box is empty. As far as I recall, the VB Replace function returns Nothing for a zero-length input, and .Length then throws. That fits the symptom: the first sale goes through, and the ones after the new receipt has cleared the box fail. I switch all three places to String.Replace, which returns an empty string, and keep the IIf structure and the stored values as they are. Rewriting these as If() expressions would also work, but it would touch more code than needed.

The test rings up three receipts in a row, two with chkOKC checked and one without. It checks that all three are saved with totals 252.5, 10 and 10, that the third one gets evrak number "Z-BLG-" plus its ref, and that no message box appeared.